Reading the event type from the device can collide with other device operations that are already running. The two then interleave on the same connection and return garbage or fail. The event type query should refuse with a "device busy" result while another operation holds the device, the same way the other commands do. Separately, restarting the condition monitor stacks up extra polling timers, and it should not.

GetEvType currently calls com.GetEv() directly, without taking the busy flag. Other operations probably guard themselves with SetFlag, return DEVICE_IS_BUSY when it fails, and release with kernel.Cancel_Download_Flag(). Because GetEvType skips that guard, it can run in the middle of a download or some other command. I'll follow that same pattern: if SetFlag fails, set ev to null, because it is an out parameter, and return a DEVICE_IS_BUSY result with false. Otherwise read the event and clear the flag right after GetEv. The release has to happen before the existing checks and returns, so every path clears it. One open question is whether GetEv can throw. If it can, the flag would stay set, so that still needs a look.

OpenConditionMonitor creates a new Timer every time it is called. A second call leaves the first timer running, so timer_Tick fires twice as often. Calling CloseConditionMonitor first fixes that, assuming it copes with a null ConditionMonitor, which I should confirm. Tests should check that GetEvType returns busy while the flag is held, that the flag is free again after a normal call, and that reopening the monitor leaves only one timer running.